The quick-entry tile control is hard to read and maintain. Several private members carry misspelled or meaningless names (the pressed-item field, the per-line column count, the column-width routine, the brightness helper, the corner-rounding helper and its colour parameter). Sizes and margins are written as hex literals, and the painting and click code has needless temporaries, casts and a clumsy brush initialiser. I want the names and literals cleaned up so the code says what it means. Nothing visible may change: layout, hover and pressed looks, and click events must behave exactly as they do now.

Today the control lays tiles out in columns. The routine named CalutePerColummWidth sets OneLineCout to Width divided by MinWidth, with a floor of one, and spreads the spare pixels so the widths add up to Width. OnPaint draws each item through DrawListItem. That method picks a darker, pressed look when the item equals m_mouseDowntem, or a brighter, hovered look when it equals m_mouseOnItem. It gets rounded icons from HandleImage and shifts them by plus or minus 20 with BrightnessP. The click path fires ClickSend only when the tile under the last move position is still the pressed one. All of this works. The trouble is that the names hide the intent: "Downtem", "Cout", "Calute", "Columm", a "P" suffix, a parameter called col11. The sizes 0x34, 0x10 and 0x12 also have to be converted in your head before they mean 52, 16 and 18 pixels.

So this is a rename and tidy, with no change in behaviour. I'll use m_mouseDownItem, OneLineCount, CalculateColumnWidths, AdjustBrightness, RoundCorners and cornerColor. The XML comments that name the old identifiers have to change too, so the docs don't drift. Hex literals become decimal. For the radix argument of Convert.ToInt32, 16 reads more naturally than 0x10 anyway. The "55" and "77" strings stay as they are, because the colours must not change.

While I'm in DrawListItem I'll do some small simplifications. The brush is built black and then has its Color set through an object initialiser; I'll pass the colour to the SolidBrush constructor instead. The text-point expression has five levels of nesting that can go. The valBrightness locals can be inlined as literal -20 and 20. In the click handler the QuickEntryClickArgs temporary can go inline, and the extra parentheses around the condition can come out. In OnPaint, negating the scroll value as an int and letting it widen to float gives the same offset as the explicit cast, for any value a scrollbar will hold. Each of these keeps evaluation order and results the same. I'm not moving the brush into a using block or changing how RoundCorners disposes intermediate images. Those would be real changes to resource handling, and they deserve their own look.

All renamed members are private, so the reach should stay inside this class. Still, I'll search the project for the old spellings in case a partial declaration or a designer file refers to them. Public surface stays untouched: ClickSend, QuickEntryClickArgs and its constructor argument order, and the item properties.

The edge cases are the ones the column math already has. A control narrower than MinWidth still gets a single column of its own width. The remainder split still gives the first extraCount columns one extra pixel. The painting loop still wraps to X 0 when (i + 1) modulo OneLineCount is zero. The brightness helper still clamps to 0 and 255.

A test should pin down that nothing moved. Column widths for a width of 400 should still come out as 134, 133 and 133, and a width below 128 should give one column equal to the width. Pressing and releasing on the same tile should raise ClickSend once, with ClickType, MenuUrl, ModuleId, MenuType and IsMenu passed through. Releasing after sliding off should raise nothing and clear the pressed state. A rendered snapshot of resting, hovered and pressed tiles, before and after, would confirm the pixels match.